The end-to-end test for a licensed BPP module still expects the old behaviour: when a listed test is run, the BPP/EPP runner finds no test class for the row, skips it, and the result stays "Invalid". Tests are now listed under the chapters of the runner's own classes, so a selected test should really run. The test should show that a selected test reaches the tester with the right test numbers and coil, and that its recorded result and message come from the test's own checks. Without this, the licensed run path stays unproven.

Today the test configures the UI selections: the Qi certification filter on, V_1.3.3, and a BPP power profile. It then takes the first leaf node of the test case list, posts it to the run route and polls the execution state for up to 300 rounds of 200 ms. It asserts that the tester received PrxOffsetConfig and PrxParametersConfig but not ConfigCloakDetPingRetryCnt. Last, it checks that the single recorded child under V_1_3_3 carries the test name and the result "Invalid", because the row's chapter was NONE and the runner passed the test over.

That expectation no longer fits. The list now groups tests under the chapters of the runner's classes, so a row maps to a class and the runner starts a real tester test. A run like that waits for the tester to report the test ended and for the operator to answer prompts. If the test only polls, the run never reaches READY within the bound and the old assertions describe a path that is gone. The test has to act as the tester and as the operator.

I will stop taking the first leaf, because that depends on list order and may not land on a class I can reason about. I will pick the node keyed "Disconnected Load Tests" and require that it has exactly one child. That row resolves to V_1_3_3.Disconnected_Load_Tests.Signal_Strength. Before listing, I also put ESDF data declaring SpecificationSupported as 1.3.3, the way the UI would. The receiver then matches the certification being run, which the test class probably reads.

For the run itself, the polling loop grows to 600 rounds and does two jobs in each round. When the tester reports TestStatus 1, it queues a test-ended status record on DMA0_QiPacketStream and ends the tester's test. For the record it reuses WebHostTests.TestStatusRecord, which must become internal rather than private so this test project can call it. When GetMessageBox says a box is valid, the loop answers OK through PutMessageBoxResponse. The loop probably does not queue the record twice, since ending the test should clear the status; that still needs a look if the loop misbehaves. I considered also feeding a test-start message so the test could pass. Feeding only the end is simpler and gives a fixed, checkable outcome from the test's own logic.

The edge case I want pinned is exactly that missing start. With only the test-ended message captured, the result should be "INCONCLUSIVE", and its single child should read "Couldn't capture test start assertion message with test condition -1". That shows the verdict came from the class's own check, not from the runner skipping the row. The offset and parameter register asserts belonged to the old skipped path, so I drop them in favour of checks that show the test really started.

So the test should pin four things. The tester's TestCaseNo and SubTestCaseNo should both be 1. The CoilSelection register should decode as Standard_Coil_12_5W_Eisenberg_Gen_B1. The recorded child under V_1_3_3 should carry the selected test's name. Its result and message should be the inconclusive ones above. The existing check that only the 1.3 BPP module shows as activated stays as it is.